The perpendicular-plate lug configuration still lets callers assign the unbraced length through its Lunbraced property, even though that value is meant to be read from its backing and not set through the property. The lug base class is moving to a read-only Lunbraced, so this configuration has to follow suit and keep building. Its plate outline must stay exactly the same.

Right now ClsConfig_PltPer overrides Lunbraced as a read-write property. The getter returns LunbracedBacking1.CopyTo(Me) cast to Units.Length, and the setter pushes a value into LunbracedBacking1.SetValue. Once LugBase declares Lunbraced as read-only, that override no longer matches and the file fails to compile. So I'm dropping the setter, marking the override ReadOnly, and leaving the getter as it is. ClsConfig_IBeamTran needs the same treatment. I still need to search the project for anything that assigns Lunbraced. Those callers should probably write to the backing instead. I'm not keeping a setter around to preserve them.

The outline code calls AddRelativeToLast with named dx, dy and dz arguments. Its parameter names probably aren't stable, given that Length's constructor is also being renamed from PN to parameter elsewhere. To avoid depending on them, I'm passing the offsets by position. That only holds if the method's parameter order is still x, y, z, which I need to confirm. If it is, the outline is unchanged: a start point, then -L1 in Y, Ws in Z, and L1 back in Y. A test should pin the four outline points for the W1 = 4, W2 = 0.5, Ts = 0.25 example, where X comes out to -2.75. It should also check that Lunbraced still reflects the backing value.